When a measured octave band is marked as 999 to mean "not measured", the resultant level computation still adds A-weighting and subtracts the protection value for that band. The 999 marker turns into an ordinary-looking number, so the display shows a bogus level instead of "--". Unmeasured bands should stay marked as unmeasured in the resultant. Then the user sees "--" for them and is not misled by a fabricated attenuated level. Bands with real measurements should be calculated exactly as they are now.

Today the resultant is built by computing measured + A-weighting − protection separately for each of the ten bands, f31 through f16. The existing comment admits the problem: a band set to 999 no longer equals 999 after this sum, so Disp shows a number rather than "--". The 999 sentinel is being treated as a real level of 999 dB. That is the whole cause. Nothing here checks for it before the arithmetic.

I'll add a small private static helper that takes measured, weighting and protection for one band. It returns 999 unchanged when the measured value is 999, and the usual sum otherwise. I'll call it once per band in the constructor call. Another option is to fix up each band after the sum, but by then the sentinel is gone. Checking the input avoids that, and it keeps the ten expressions uniform and shorter. The exact == 999 comparison on a float is fine here because the sentinel is assigned, not computed. The comment also needs updating to say that 999 is kept.

The later clamp only touches negative values, so 999 passes through it untouched. A band with a real, small measurement still computes and still clamps to 0 as before. A test should put 999 in one or more measured bands and check that those resultant bands are exactly 999 while the others equal measured + weighting − protection. It should also include a case where the result is negative, to confirm the clamp still applies. It is probably worth checking that Disp really treats exactly 999 as "--".